In the report form's u_obtendata, the local that holds the boolean result is named lnRetorno. That prefix suggests a number and sits badly with the other locals named by type. It should be renamed to follow the boolean naming convention, so readers see its type at a glance. Behaviour must not change.

u_obtendata declares lnRetorno as a bool and starts it at false. It sets the value to true only when dtReporte has at least one row. Otherwise it shows the "no records" alert through UT_Alertas, and at the end it returns the value. The comment before the return says every caller skips the preview or export when the result is false. The "ln" prefix reads as a numeric local, like lnFiltroCuentaCorriente just below it, which is an int. So the name misleads. The fix is a rename to lbRetorno, using "b" for boolean. I considered returning the row-count check directly, but that would change the control flow around the alert, which is more than a naming cleanup calls for.

The variable is local, so only its declaration, the single assignment and the return need to change. Callers see the same bool. Sibling forms are getting similar renames of local variables, so this one fits that pass. A build plus the existing check, where an empty result gives false and the alert while rows give true, should be enough to confirm nothing moved.